This random-expression node no longer fits the shared code it depends on. The base class now holds the node's source under a different name, and the context no longer answers the "does this have an index?" question in the old way; the same concept is now exposed as a layer. As a result the node's emitters and its nested renderer still use the old names and the old query, so the file does not build. The node should compile against the current base class and context API and emit exactly the same code it did before.

Right now the node passes a field named `unit`, plus its three computations, to `ExtendedRandomExpressionFactory` when it emits the member declaration, the statement declaration and the statement invocation. The nested renderer reaches the same field through `parent.unit` in `HasParameters`, `Render5`, `RenderNegated`, `RenderAlt` and `CreateGenValue`. `HasParameters` is true only when `pars` is non-null and `parent.unit.GetContext ().GetIndex ()` is non-null. Each render method uses it to choose between the plain factory call and the `...WithArguments` variant.

The problem comes from the shared code. The sibling random nodes that change alongside this one reference the inherited source as `source` (one of them as `expression`, probably because it has a different base), and they test the context with `GetLayer ()`. That replaces both the old `GetIndex ()` check and the old `TransactType ()` check. So the `unit` field and the `GetIndex` query this file relies on are probably gone or renamed at the base. I need to switch every use of the field to `source` and make the argument check use `GetLayer ()`.

I could add a small `unit` property on this class that forwards to `source`, which would shrink the edit. I'd rather not. It would leave two names for one thing in this hierarchy, while the sibling nodes use the new name directly. I also don't want to keep any fallback to `GetIndex`. The sibling nodes moved both of their index-style checks to `GetLayer`, so "has a layer" is clearly the concept now meant, and mixing the two would make this node decide differently from its neighbours. The explanatory comment above the check still talks about an index. It describes the same condition, so I'm leaving it alone.

The semantics must not shift. `HasParameters` still needs both conditions, and a null `pars` must still short-circuit before the context is touched. Every emitter should pass the very same object the renderer inspects, so the choice of rendering and the emitted declarations stay in step. I'm not adding any new null handling for `GetContext ()`. If it could return null, it could before as well, and that question belongs to the context type. I still need to check whether any other code in the project reads this node's `unit` field, or calls `GetIndex` on a context, and would break the same way. The bounded-integer node follows the identical pattern and already has the identical rename.

A test should build the node with and without `pars`, and with a context that does and does not have a layer. It should then assert that all four render methods pick the plain or the `WithArguments` factory call accordingly, and that only the case with both `pars` and a layer picks the argument form. It should also confirm that the member, statement and invocation emitters produce the same output as before for a known unit. That shows the rename changed nothing observable.